In the site health check test, if the stale BranchDataOutput.json cannot be deleted (for example, because the file is still locked), the exception escapes before the protected block. The data the test has just saved is then probably never cleaned up, which can break later tests. The test should tidy up after itself whenever the stale file cannot be removed.

The test saves a branch through `db.SaveChanges()` and builds the output path from `Utility.GetPythonProcessDirectory(EnumItem.PythonProcessDataType.SiteHealthCheck)` plus "BranchDataOutput.json". It then deletes any existing file before entering the `try`. That `try` is probably paired with a `finally` or `catch` that removes the seeded branch and its related rows, but I still need to check. If `File.Exists`/`File.Delete` throws, for instance because an earlier Python run still holds the file or access is denied, the exception is raised outside the `try`. The cleanup never runs and the database keeps records that can break other tests.

The smallest fix is to move the existing delete inside the `try`, so any I/O failure goes through the same cleanup path as a failed assertion. I prefer this to wrapping the delete in its own try/catch and ignoring errors. Ignoring them would let the test go on with a stale file, and `Eventually` could then read old output and pass by mistake. A useful check is to hold a lock on the output file, confirm the test fails, and confirm the seeded branch is still removed afterwards.